Listing frame contracts does not work the way callers actually use it. A caller enumerates the FC_SESRelatedData rows and, for each row, reads its contractor, its contract-management files and its signed-contract files, along with each file's uploading user, while the list is still being read. This pattern needs to return the right data for every row. That includes a row with no contractor and no management files, which should come back empty rather than fail. The test should cover this realistic walk, not only single rows loaded after the query has finished.

The existing test loads one related row through `Single` and then touches its associations. By then the outer query is fully materialised and its reader is closed, so each lazy load on `FC_ContractManagement`, `FC_SignedContracts` or a file's `Sys_User` runs on an idle connection. That is exactly why the test never hit the problem. A real caller uses `foreach` over `GetTable<FC_SESRelatedData>()` and touches `Base_Contractor` and the child collections inside the loop. There the outer reader is still open when the deferred loads fire, and a nested load such as `m.Sys_User` inside the child enumeration adds one more level. My likely explanation is that the connection the context uses cannot run a second command while a reader is open. That needs confirming in the context and connection setup.

The code suggests a few ways to fix this. I could tell callers to call `ToList()` first, but that pushes the burden onto every call site and quietly breaks the next one that forgets. I could configure eager loading so the associations arrive with the outer query, but that fetches everything for every listing, and it probably does not fit the nested user lookups well. I prefer to make the context itself tolerate lazy loads during enumeration, for example by allowing several active result sets on its connection. Then the natural caller code simply works. Whichever fix I choose lives outside this test and still needs checking there.

The test has to change shape to pin this down. I save `related` first and a second row `bare` with FO_NO "FO-0002" after it, so ordering by ID gives 1 and 2 and the walk is deterministic. `related` gets two management files, m1 by admin and m2 by coord, plus g1 by coord. `bare` gets only g2 by rep. That makes the collections hold more than one element and lets one row have an empty management list. The walk builds one string per row and compares the whole list: "FO-4711 c1 m1/admin,m2/coord g1/coord" and "FO-0002   g2/rep". The null contractor is read through `?.`, so it contributes an empty segment and does not throw.

Some existing assertions no longer hold with more data. `FC_ContractManagement.Single()` would now fail, and the walk already covers what it and the `FC_SignedContracts.Single()` check verified, so I drop them. The identity check that a signed contract's `FC_SESRelatedData` is the same instance as `r` stays, but it now selects the file by `FileId == "g1"`. The field-by-field assertion on `r` and the raw SQL count for m1 by admin stay as they are. Adding `System.Collections.Generic` is needed for the `List<string>`.

Taken together, the test fixes the result of a full streaming walk, including nested lazy loads two levels deep, an empty child collection and a missing contractor. It also keeps the identity-map guarantee in place.